The report file in norlebex.UWert.Reports no longer builds. Three of its using directives point at namespaces that nothing in the project declares. The XmlDocFlowParser type it needs is not in scope. The line that turns outcome.value into an object array fails to compile. I want the file compiling again without changing how the report renders.

Right now the file imports Evdavik.Communication, Evdavik_Communication and Evdavik.Scripting. As far as I can tell, none of these namespaces is declared anywhere in the project, so each directive is a compile error. I'll comment them out with a short note rather than delete them. That keeps a trace of what used to be imported. The parser type lives in Evdavik.TimeSeries, so I'll add a using for that namespace.

The cast line calls outcome.value.Cast<object>(). That only compiles if the static type of value exposes the LINQ Cast extension. The type is probably object or something non-enumerable. I'll cast to the non-generic System.Collections.IEnumerable first and then call Cast<object>().ToArray(). I'm not converting to a typed list because that would assume an element type I can't see.

Null entries still become null objects, so the unused total slot still prints as an empty cell. If value is not actually enumerable, the explicit cast throws where the old code wouldn't even compile. A test should check that a sequence containing nulls comes out as empty cells in order.